On the CLR stored procedure wizard's parameter page, the data type widget's labels can be cut off, so part of their caption can't be read. A related layout problem exists in the UDF wizard: when the return type group is undocked, the type widget can run past the column detail group's border. Both screens should show every label whole and keep the type widget inside its group. Tests should check this under the wizard test harness so the layouts stay fixed.

The CLR stored procedure wizard test already walks to the parameter page. It selects a parameter node in SPIDTree, names it "SQ", and then moves on. It never looks at how the DB2DataTypeWidget lays out its labels. I want the test to notice when a label's caption doesn't fit. While a parameter node is selected, I go through the widget's child controls. For each one that is a Label, I compare GetPreferredSize(Size.Empty).Width with its actual Width. An empty proposed size asks for the unconstrained preferred width, which is the width the full text needs.

I collect the result in a bool captured by the lambda, starting from true and combining with &=, so one clipped label turns it false. The assert runs after the dialog closes, next to the method-list check, because an assert thrown inside a runner step would probably be reported less clearly. Non-label children of the widget, such as combo boxes and fields, are skipped, since they don't size themselves to their text. The check has to run while the parameter node is selected so the widget is filled in for that parameter. The fix for the labels themselves lives in the widget or page layout, which I still need to look at.

On the UDF side, undocking sets the group's bounds but never resizes returnTypeWidget. I'll set its width so it keeps the same margin on the right as on its Left side. The matching test records whether the widget's Right is strictly less than the group's Width before it finishes, and asserts that afterwards.